The Motor1 bee-robot statement relies on Unity object helpers that it gets only through its base class, and on a default duration for the rotation lerp. Other statement classes and shared APIs are being reworked, so this code needs to stop depending on both. It should keep behaving exactly as it does today: the robot spawns, turns over one second, and is removed on reset.

Right now `InstantiateBeeRobot` calls a bare `Instantiate` and `ResetStatement` calls a bare `Destroy`. Those resolve only because the class inherits them from Unity's `Object`, probably through a `MonoBehaviour`-derived base. Once that inheritance can't be counted on, they won't compile. `GameObject` inherits the same static `Instantiate` and `Destroy`, so calling `GameObject.Instantiate` and `GameObject.Destroy` reaches the very same methods. Spawning under `OrientationGrid.transform.parent` and tearing down in reset stay the same, and destroying a null `_beeRobot` behaves as it always has. I'm using the qualified call rather than a helper or local wrapper because it keeps the intent obvious with no extra code. The same qualification is needed wherever other Motor1 statements destroy grid children or measure lines.

The rotation step calls `LerpRotationElement` without a duration. I'm passing `1f` explicitly so it matches the `WaitForSeconds(1f)` right after it, and the turn finishes before the next movement is read. I still need to check whether `TimeBasedLerping` keeps a default for that parameter or now requires it. Either way, stating the duration at the call site removes a hidden coupling. A test should show that the robot appears under the grid's parent, that a left or right turn rotates it 90 degrees over one second in the direction the heading update expects, and that `ResetStatement` removes it and hides the grid.